When a device with a known type is selected in this icon control, the icon stays the same: no new brush, no device label, no anchors. Only eUnknown entries get those updates, so real devices never show the right look. Known types should refresh their appearance, and eUnknown entries should only be marked selected.

Right now, after caching the item in _item and calling SetSelected(true), the code goes down the view-model path only when _item.m_eDeviceType equals SiEDeviceType.eUnknown. That path fetches the selection list through SiCSelectionListManager, takes the view model's DeviceType to look up the brush through TranslateAreaTypeToIconDeviceBrush, and reads DeviceName for the label. So every real device skips the refresh, and only the unknown placeholder gets styled. The comparison is simply backwards. The fix is to negate it, so known types refresh and eUnknown is just marked selected.

I keep the brush lookup keyed on the view model's DeviceType. That keeps the brush tied to what the list actually selected. I update both comments, since the old one claims _item is eUnknown on this path. The sibling control has the same inversion with eDT_Invalid and gets the same flip. A test should select a known-type item and check that brush and label change. It should also check that an eUnknown item ends up selected with its look unchanged.